The map test confirms that a locked level's button does nothing and that Play starts level 1. It never checks what the map shows when the player points at a level button. The info popup over a hovered level should give the level number, how often it was played and the best time. This test should pin that down, so a broken or unfilled popup gets caught.

The test TheMapKeepsALockedLevelAndItsPlayButtonPlaysTheLevelToPlay scripts the host: it creates a player, opens the map, clicks the locked PlayLevelButton2 and takes a screen. It then clicks Play, gets past the dialog and takes a second screen. It only asserts the number of parts the output splits into, the map's children and the level-start title. Until now the host script's only mouse command was click, and a click moves the mouse and presses in one step. The test runner is getting a hover command that only moves the mouse onto the named object, and the screen dump now includes info popups. Before the first screen I'll hover PlayLevelButton1 and wait 60 frames so the popup has time to appear. Then I'll assert on its holder texts: myTitleHolder with "Level 1", myDescriptorHolder with "Played: 0", and myBestTime with "Best time: 00:00".

The exact strings and nesting depth have to match what the popup fills in. I will need to confirm them against the popup code. A fresh player gives zero plays and a zero time. The existing assertions stay unchanged: one map window in the output, the locked level doing nothing, and Play opening level 1. The test name grows to say it also checks what a hovered level shows.